The card-evaluation code in array_users is hard to read. The same local name, count, means a match tally in one method and the highest card number in others. The parsed pieces of a card string sit in a variable called tmp. One variable is misspelled nmuber. A boolean is returned through a redundant ternary, and the global:: prefixes on the using directive and the Serializable attribute add noise. I want this tidied so each name says what it holds. Behaviour must not change at all, since the grading logic feeds the AI's decisions.

Today getHighNumber starts a variable called count at 1, on the assumption that an ace is always weakest. It splits each card on '_', parses the second part into nmuber, skips it if it is less than or equal to the current value, and otherwise keeps it, so what it returns is the largest card number. checkMadeNum, checkBaseNum and checkTwoBaseNum each store that result in another variable also called count and switch on it. The number-checking method does use count as a real tally of requested numbers found. Reusing one name for two meanings is the main confusion, and tmp and nmuber make it worse.

This is a rename-only cleanup. In getHighNumber the running maximum becomes high, the parsed value becomes number, and the split result becomes parts. In the three grade methods the switched variable becomes number. The matching loop gets parts as well but keeps count, because there it really is a count. Its return becomes the comparison array_check_nums.Length == count on its own, which gives the same bool as the ternary. Dropping global:: is safe only if nothing inside BaduggiAIProj defines its own System name that would hide the real one. That is probably true, but I should check. I am leaving the logic alone, including the <= comparison, the starting value of 1 and int.Parse on parts[1], so malformed card strings throw exactly as they do now.

No other file needs to change, because no public member is renamed. Tests should confirm that getHighNumber returns the largest number, and 1 for an empty hand. They should confirm that each grade method maps sample hands to the same grade as before. They should also confirm that the number check counts a repeated number only once.